When a card is knocked out and has no knockout action flagged on it, or the flagged action cannot be found on the working board, the knockout action name the caller passed in is wiped to an empty string. It should stay unchanged, so callers and any later logic still see a meaningful action name.

Right now knockoutActionName gets overwritten unconditionally. If the card carries CardFlagForKnockOut metadata and GetActionByGUID returns an action, the name becomes that action's actionName. Otherwise, meaning no flag or a GUID that resolves to null, it is forced to "". So a caller that passed in a valid name, for example from the effect that caused the knockout, loses it in the common case where nothing is flagged. That name is probably then carried through the metadata and knockout reporting that follow. The fix is to fall back to the incoming knockoutActionName instead of "". The lookup logic stays as it is. I also want the comment to say the name is kept, not emptied.

Edge cases: a flagged card whose GUID no longer resolves keeps the caller's name as well. A caller that passes in an empty string still ends up with an empty string. Tests should cover three cases: a flagged card with a resolvable action (the action's name wins), an unflagged card (the passed-in name is kept), and a flagged card with a stale GUID (the passed-in name is kept).